The view with the route and object-type filters no longer builds. Its two calls that create the municipality and type filter dropdowns pass the label layout under an argument name the list-box helper does not accept, so the compiler rejects them and the app cannot be built. Both dropdowns should keep their current behaviour: the filter title as text and the larger filter-action label layout.

This view builds two filter dropdowns through ListBoxHelper.getListBox. One uses gmdFilter into lvRoutesFilter, and the other uses objFilter into lvObjFilter. Both pass Undefined as the special entry, false, and lblfilterRoutesTitle.Text. They then set the label layout with the named argument LabelLayout: LabelFilterActionLarger. The helper's parameter is probably called lblLayout, since the other callers are being brought to that same name. The news list currently spells it labelLayout, and the points-of-interest view already uses lblLayout. A named argument that matches no parameter is a compile error, and that error breaks the whole build.

I will rename the argument to lblLayout in both places and leave the value and the other arguments as they are. Switching to positional arguments would also compile, but it would mean filling in every optional parameter between the title text and the layout. That is harder to read and breaks more easily. LayoutSettings seems to move from Gem2Go.views up to Gem2Go. The unqualified LayoutSettings.LabelLayout here should still resolve through the enclosing namespace, though I'll confirm that when I build. The real check is a clean build, followed by opening the routes list with both filters active. The type filter should sit in row 1 when the municipality filter holds row 0, and both dropdowns should use the larger filter label style.